Alarm limit lines on a Y value axis of the Lightning chart adapter are misbehaving. When the axis is initialized, the constant lines are bound to the wrong Y axis index, so limits appear against another axis or not at all. When no point-line series exists, lines pile up that are never drawn. When the axis is removed, its vertical scroll bar and its reset-zoom annotation stay on the chart. Alarm limits should attach to their own axis, and removing an axis should leave nothing of it behind.

In Initialize, RefreshAlarmLimits runs before _lightningYAxis is added to LightningChart.ViewXY.YAxes. Each constant line sets AssignYAxisIndex from YAxes.IndexOf(_lightningYAxis), and at that moment the axis is not in the collection yet, so the index cannot be this axis's own. The comment there even says so. I could make the method take an explicit index, but simply refreshing the alarm limits right after the YAxes.Add call gives IndexOf the real position. That is simpler and keeps the lookup correct wherever else RefreshAlarmLimits gets called. I'll rewrite the comment to state the new ordering. Other indices may still shift later when other axes are removed. That probably needs a look, but it is outside this fix.

In the alarm-limit drawing path, when FirstOrDefault over the point-line series returns null, the method returns with the lines already added to _alarmLimitsConstantLines. _alarmLimitsVisible stays false and nothing is drawn, so the list keeps stale entries that a later refresh or removal would handle wrongly. Clearing the list before that early return keeps the list and the visible flag consistent.

On removal, the code removes the alarm limits and the Y axis but leaves _verticalScrollBar in LightningChart.VerticalScrollBars and _scrollResetZoomAnnotation in ViewXY.Annotations. Both are probably created in InitializeVerticalScrollBar, so I'll remove them alongside the axis. Tests should cover three things. After initialization with another axis already present, every alarm line's AssignYAxisIndex should equal this axis's index. With no point-line series, the collected alarm-line list should end up empty. After removal, the scroll bar and the annotation should no longer be in their chart collections.